The invoice and proforma service calls each carry the full billing server address written into their request URLs. Pointing the app at a test or staging billing server means editing every one of these strings, and the copies can easily drift apart. The login, mail and password calls that use the same billing server repeat the address too. I want the billing server's location set in one place, so all of these calls follow it together. The endpoint paths and the way each call behaves on failure must stay exactly as they are.

Each method here (GetInvoiceNumber, GetInvoiceDetails and the three Create…Proforma calls) creates its own HttpClient, caps the reply buffer at 1000000 * 2 bytes and builds RestUrl from a full hard-coded address. Only the service path after the host differs between them. The miscellaneous login and mail service calls the same billing host. The container, quota and boom-gate services call a different host, and those also need to move to a shared value. The problem is plain duplication of the host. Nothing in how the requests are sent or decoded is wrong.

I plan to keep two separate host values on App: one for billing, as BillingHost, and one for the mobile port services. The URL string will be composed from the billing value plus the unchanged path. I am not collapsing the two hosts into one, because they really are different servers. The new shared ServiceRequest.PostAsync helper looks like a tempting way to remove the repeated request code too, but it builds its URL from the mobile-port host and uses its own serializer settings. Routing billing calls through it would send them to the wrong server. Their decoding and default-return behavior could also change. So for these methods I am only replacing the host, and the empty-list and default-object fallbacks stay as they are.

Every path begins with a slash, so the host value has to be the scheme and authority with no trailing slash, or the URLs end up with a double slash. That rule should sit next to the value's definition. The miscellaneous service needs the same billing-host swap. I should also search the project for any other literal copy of either address. A test should pin down that, with the production host configured, each composed RestUrl matches the address used today, character for character. It should also check that changing the billing host moves the invoice and login calls but leaves the mobile-port calls alone.